When a patient is related to several physicians, the patient's queue filters end up containing only the weekday filters for the last physician in the relation list. The filters for every related physician should be kept, so queue filtering reflects all of the patient's physicians.

Right now, for a patient found in `filters`, I loop over each `patientRelation` in `relation` and assign `model.QueueFilters` from `patientFilters` filtered by that relation's `PhysicianId`. Because it is a plain assignment, every pass replaces the previous list. The comment even says the entry keeps only the last physician's filters. A patient with two physicians therefore loses the first physician's weekday filters.

The smallest fix keeps the loop and accumulates instead of overwriting. Each pass appends that physician's matches to whatever `model.QueueFilters` already holds, treating null as an empty sequence, then applies `Distinct` and `ToList`. I could collect all relation physician ids and filter once, but appending keeps the existing structure. Note that `Distinct` on `WeekDayFilter` probably uses reference equality unless the type overrides equality, which still needs a look. If `model.QueueFilters` can already hold values before the loop, those now stay too. A test should give a patient two physicians with different filters and assert both sets appear, and that a physician listed twice is not duplicated.